In the match list, a match item is only partly working. Tapping the item does not open the match details. The subscribe button and the normal/finished status colours do not work, probably because nothing behind them is ever created. Tapping play on a third-party stream opens LiveVideoPage, but that M3u8 link should play in the ordinary video player, the same way the match data page should.

I want all of these fixed so each list item behaves as users expect.

Right now the item control declares subVM and the normalColor and finishedColor brushes, but never assigns them where they are declared. Unless something else sets them, subscribing probably hits a null view model and the status text gets no colour. I'll create them in their field initializers: a fresh MatchSubscribeViewModel, a dark grey brush (51,51,51) for normal matches and a lighter grey (153,153,153) for finished ones. That way they exist before the template is applied and whatever runs first. Building them in OnApplyTemplate would leave a window where they are still null.

MatchItemControl_Tapped exists, and the play path sets isSelectItem before navigating so that handler can skip its own navigation to details. But nothing attaches it to MatchItemContainer, so tapping an item does nothing. I'll hook it up in the same block where the container's width is set. The comment there says that block runs once per control, though if the template is ever applied twice the handler would be attached twice, which I should check.

The third-party play branch should navigate to NormalVideoPage with matchInfoModel.M3u8. The data page's play button makes the same switch, so both agree.

A test should check these things:
- Tapping an item opens details.
- Tapping play opens the video page with the M3u8 value and does not also open details.
- Subscribing no longer throws.
- Finished matches show the lighter colour.